Several locals in the Level class have vague or misleading names, and reading the code means stopping to work out what they hold. Examples are a layer index simply called `index`, a box height called `height2`, an array named as if its tiles were being deleted when they are being reset and replayed, and a JSON progress entry called `option1` that sits next to an unrelated `option` variable. Each of these locals should have a name that says what it holds. Behaviour must not change at all, and the same kind of cleanup is wanted across the neighbouring gameplay scripts.

In Level, the centre getter and GetSize both take `levelData.layers.Count - 1` and store it in a local named `index`. They then pass it to GetRightTopBlockLocalPosition and GetLeftBottomLocalPosition. The comment in GetSize says the measurement comes from the top layer, but `index` does not say that, so a reader has to work the meaning back out. The tap trigger setup uses `height2` as the height of the 10-unit box. The "2" suggests there is a first height somewhere, and there is none, so the name is noise.

The reset loop takes a snapshot with `tiles.ToArray()` and calls `tile.ResetAndPlay()` on each tile, yet the array is named `tilesToDelete`. That name is plainly wrong: nothing is deleted, and someone skimming could think the loop tears the level down. The progress-saving code has two branches, one for a compressed spring and one for a triangle's active handler. Each builds a JSONObject named `option1` and then fills a separate `option` of type OptionData. That pairing invites mixing up the two objects. The JSONObject goes into `progressOptions`, so naming it after that list makes clear which object feeds which output.

I'm picking names from what each value is or where it goes. The layer index becomes `topLayerIndex`, the box height becomes `selectAreaHeight` to match the `selectArea` collider, the array becomes `tilesToReset`, and the JSONObject becomes `progressOption`. I considered folding the duplicated top-layer lookup into a shared helper or hoisting the literal 10f into a constant. Either would change the structure instead of only renaming, and I want this pass to carry zero behavioural risk. The `localCenterCached == Vector3.zero` check also stays exactly as it is.

The edge cases here are about scope. Each `progressOption` is declared inside its own branch of an if/else-if, so the two declarations cannot collide. The same was true when both were `option1`. The triangle-branch `var index` is a separate local inside its own method, so renaming the others leaves it untouched. Every use of a renamed local must be updated in the same method: `topLayerIndex` appears in both position calls in both methods, and `selectAreaHeight` appears in both the center and the size expressions. The same cleanup runs through other scripts. The grid step locals in MS_Grid, the vertex-inclusion flags in MS_MeshSlicer, and the raycast hits in Merger all get descriptive names. In Merger, `dirVectorScaledByHalf` actually holds a tenth of the direction vector, so its name was wrong, not just vague. The Raycaster's `vector3` local and its comparison delegate parameters get the same treatment.

There is nothing new for a test to cover, because no logic changes. What matters is that the project compiles and existing behaviour holds. GetSize and the cached centre should return the same values for a given levelData. The select area's center and size should match their previous values. Resetting should still call ResetAndPlay on every tile. Saved progress should still emit the same `spring_compression` and `triangle_active_handler` entries. A quick save/load round-trip on a level with a compressed spring and an active triangle would confirm that last point.